The robotics model code is full of redundant casts: entity adds cast `joint.Connector` and `segment.Body` to `Brick.Physics` types they are already used as, and default values carry pointless `(bool)`/`(double)` casts on literals. Remove this noise without changing behavior, so the code is easier to read and maintain.

In the code that gathers a robot's parts, `joint.Connector` is explicitly cast to `Brick.Physics.Connector` before `Add`, and `segment.Body` to `Brick.Physics.Body`. The code around it passes the same expressions to `Connectors.Contains`, `Bodies.Contains` and `CollectMaterials` with no cast, so the properties probably already have those types and the casts do nothing. I'm dropping them at all three sites: the single-joint path, the default-arm segment loop, and the all-arms pass. Before that I need to confirm that the properties' declared types match, so that overload resolution for `Add` picks the same method afterward and a cast isn't quietly choosing a different overload.

The same cleanup goes through the attribute setup in the other files, where `(bool)true`, `(double)0.0` and `(double)Double.PositiveInfinity` can just be the literal. No behavior should change. Existing tests that build a robot and count its connectors and bodies should still pass unchanged, and the build is the main check.